The MemoryPack wrapper classes, including the LevelTransformData wrapper, declare that they implement `IMemoryPackable<T>` from the `MemoryPack` namespace. The packable interface the project now relies on is probably the one in the global namespace. Every wrapper should implement that interface so the types resolve and the wrappers keep registering and deserializing as before.

Right now `Beyond_Gameplay_LevelTransformDataForMemoryPack` lists `MemoryPack.IMemoryPackable<Beyond_Gameplay_LevelTransformDataForMemoryPack>` alongside `Beyond.MemoryPack.IMemoryPackDeSerializeWrapper` and `MemoryPack.IMemoryPackFormatterRegister`. The sibling wrappers do the same, some spelling it `global::MemoryPack.IMemoryPackable`. If the interface the code should satisfy lives in the global namespace, these declarations point at the wrong type. I still need to check where the global `IMemoryPackable<T>` is defined and whether anything still uses the `MemoryPack` one.

I will write `global::IMemoryPackable<T>` and not the bare name. These files import `MemoryPack`, so an unqualified `IMemoryPackable` could be ambiguous or could bind to the namespaced one. Only the packable interface changes. The formatter-register and deserialize-wrapper interfaces keep their current qualifiers. The edit has to be applied to every generated wrapper, in and outside `namespace Beyond`, so nothing mixes the two interfaces. A test should confirm the project builds and that a wrapper such as the LevelTransformData one still registers its formatter and fills the caller's instance on deserialization.